Fetching North Carolina Cash 5 past results from CloudKit gives wrong data when it runs more than once. Results from earlier fetches carry over into later ones. When a query finishes through the final, non-continuing completion path, the returned data can be stale. Each call should return exactly the records for that query, whether it ends in one page or several.

GetNorthCarolinaCash5History builds a fresh CKQuery on every call but keeps appending to the same fetchedResults field. Nothing clears it, so a second call returns the previous rows plus the new ones. I'll reset fetchedResults to an empty list at the start of each call.

ExcecuteQueryOperation always assigns its own QueryCompletionBlock. That probably overwrites a completion block the caller has already wired up, such as the one that follows a cursor to the next page. Using ??= keeps an existing block and only adds the simple one when none is set. In the completion handler's else branch, SetResult is called without first setting _Data to fetchedResults, so callers can read old data there. I'll set it first, matching the other branch.

The Powerball and New York Lotto fetchers have the same pattern and get the same fixes; the Missouri Show Me Cash fetcher has no else branch at all, so it gets one that sets _Data and calls SetResult. Tests should cover two back-to-back calls returning no duplicates, a multi-page fetch ending with all pages' records, and an error still completing with Success false and current data.